The post-processor usage counter is set up on the first processor registration, but this is unreliable when several processors register at about the same time. The one-time setup can run more than once, which creates duplicate counter instances and registers extra value getters with the monitoring service. Separately, disposing the usage counter when no processor was ever registered throws a null reference exception. Registration should create and register exactly one counter however the calls interleave, and disposing an unused instance should finish quietly.

In the registration method, the duplicate check and the m_usageDictionary.Add call sit inside an enclosing block, probably the lock that guards the dictionary. The one-time setup comes after that block closes. It checks m_initialized, stores performanceMonitoringService, builds the counter category, creates the USAGE instance, wraps it in a PerformanceCounterValueGetter, registers that getter and sets the flag. Because the check-then-set on m_initialized is outside the guarded region, two threads doing the first registration together can both see it as false. Both then build a counter and register a getter. The second overwrites the fields, so the first getter stays registered and is never unregistered or disposed.

The smallest fix that fits the code is to move the initialization block inside the same enclosing block, right after the dictionary add. That way the flag check and the setup happen under the same guard as the dictionary update. I could add a separate lock or use Lazy, but the existing scope already protects the matching state, and a second guard would make it harder to keep this consistent with unregistration. The comment saying later instance names and services are ignored still holds, so I keep it and move it with the code. The duplicate-registration throw still happens before any setup, so a rejected call never initializes anything.

Dispose calls UnregisterPerformanceValueGetter through a null-conditional on m_performanceMonitoringService, but then calls Dispose on m_postProcessorUsagePerformanceValueGetter with no null check. If nothing was ever registered, that field is null and Dispose throws. Making that call null-conditional too handles this case. I still need to check that the unregister path which resets m_initialized runs under the same guard. If it does not, an unregister racing with a new registration could reset state while setup is running.

Tests should cover three things. Concurrent first registrations from several threads should register exactly one value getter with the monitoring service. A second processor registered with a different instance name should not create another counter. Disposing a freshly constructed instance with no registrations should not throw.